Two spots in this ThirdPartyUI code are written awkwardly. One uses a fully qualified type name where the short name reads fine. The other compares a lookup result to `default` instead of plainly to `null`. Both should read clearly to maintainers, with no change in behavior.

In ListViewColumnDragHandler the pattern test spells out System.Windows.Controls.GridViewColumnHeader in full. The handler also refers to Thumb and DragDeltaEventArgs by short name, but both live in System.Windows.Controls.Primitives, so that does not show System.Windows.Controls is already imported. The short GridViewColumnHeader should resolve to the same type, unless something else with that name is in scope, which I still need to check. In the folder-selection code, the result of vmList.FirstOrDefault(vm => vm.Id == folderIdToSelect) is compared with `!= default`. For a reference-type view model, default is null, so writing null says what is meant.

Neither edit should change behavior. The one risk is that the element type of vmList is a value type. In that case null would not compile, or it would mean something different, so I want to confirm it is a class. No other code needs touching. A test needs to show two things. Dragging a column narrower than MIN_COLUMN_WIDTH still snaps it back to that width. Selecting a missing folder id still returns false.